When someone suspends an Office 365 subscription and the API refuses, for example because the partner center rejects the request, nothing in the tests says where the user ends up. That path matters. The user should land back on the subscriptions page of the organization that owns the subscription, not on an error page or a different list. I want a test that states this behaviour and fails if a refused suspension ever stops returning the user to that organization's subscription list.

The subscriptions tests drive `SubscriptionsController` through a page helper and a `FakeApi` that answers each route with a canned status and body. The fake currently knows only the list and create routes for subscriptions under organization 5. `AddSubscription` is the only subscription action covered. `ChangeActivationStatus(subscriptionId, activate)` has no test, and the refused case in particular is unchecked. I need to look at the controller to confirm how it picks the redirect target. It probably fetches the subscription first to learn its `OrganizationId`, since the action only receives the subscription id.

So the fake needs two more routes. `GET /office365/subscriptions/2` returns a subscription whose `OrganizationId` is 5. `PUT /office365/subscriptions/2/suspend` answers 400 with a body of `Success` false and a message saying the partner center refused. Making the organization come only from the GET response is deliberate. If the redirect carries organization 5, it must have come from the looked-up subscription, because the action never gets the organization any other way. I leave the resume route unanswered because this test covers only suspension with `activate` false.

On the page object I'll add a helper next to `AddSubscription`. It calls `ChangeActivationStatus`, casts the result to `RedirectToRouteResult`, and returns the `action` and `organizationId` route values joined by a space. That keeps the assertion to one readable string, "Index 5", in the same style as the existing "7 2" check. If the controller ever returns a view or throws on a 400 instead of redirecting, the cast or the call fails, which is the regression I want to catch. The test does not check whether the refusal message reaches the user, for example through TempData. That could be a follow-up once I see how the controller reports errors.